The code in this utility that converts question-detail data into the GetQuestionDetailResp shape is hard to read. Its local variables carry numbered names like info2, item2 and item3, and the same names mean different things in different blocks. In one place item2 is a source item list entry, and a little later it is a freshly built answer entry. Reviewers and maintainers have to trace each block to learn what a variable holds. I'd like these locals renamed to say what they represent, with no change at all to what the conversion produces.

The conversion walks a question detail and builds the response object piece by piece. For each teaching material it creates a GetQuestionDetailResp.TeachingMaterialInfo named info2, fills its chapterlist, and adds it to info.teachingmateriallist. For the item list it loops with item2 over qsDetail.itemList, builds an Itemlist called item3, and copies content, sequenceNo, colNo, width and height into it. For answers it builds an Answerlist that is also called item2. The child-question section repeats the item and answer patterns with the same names.

The trouble is only in the names. The numbered suffixes say nothing about the value, and item2 stands for two unrelated things depending on the block. Once there is an item, item2 and item3 close together, it is easy to copy from the wrong one when editing. The behaviour itself is not in question here.

I'll pick names that describe the role of each value. The teaching material being built becomes teachingMaterial. In the item loops, the loop variable becomes sourceItem and the constructed entry becomes convertedItem, so the direction of the mapping shows in the names. The built answer entries become answerItem. I'm keeping the same names in the top-level and child-question blocks, so the parallel code reads the same way in both.

I considered pulling the duplicated item-list mapping into a shared helper, since the top-level and child blocks are nearly identical. I'm holding off on that. The answer blocks are not quite identical: the top-level one converts score with ToDouble() and the child one assigns answer.score directly. A helper would force me to settle that difference, which is a behaviour question and not a naming one. Renames alone carry no risk to output and keep this change easy to review. The object-initializer form in one answer block and the property-assignment form in the other also stay as they are.

Scope and collisions need a check. Each renamed local lives inside its own foreach body or if block, so sourceItem and convertedItem can be reused in both item sections without clashing. answerItem lives inside each answer loop, next to the existing answer loop variable, and the two do not overlap. The teaching-material block already uses item for chapter entries and chapterInfo for the loop variable. teachingMaterial has to stay distinct from teachingMaterialInfo, the source object it reads from. Every reference has to change with its declaration, including the chapterlist.Add and teachingmateriallist.Add calls, or the file will not compile. I'll let the compiler confirm nothing was missed. Since these are locals, nothing outside the method can refer to them.

No new behaviour needs a test. Any existing tests of this conversion should pass unchanged. If there is no coverage yet, a useful check would build a question with teaching materials, chapters, items, answers and child questions. It would then assert that each field lands in the matching response property, and that the chapters, items and answers come out in input order. That would guard any later attempt at the helper extraction.